The image-loading dialog used before printing takes the deck to print through a property called Limits. That name says nothing about what callers hand it. Callers and tests should instead set a property plainly named for the deck, so the dialog's input is obvious at every call site.

ImageLoadForm keeps the deck it is given in a field called limits, exposed through a Limits property. OnShown walks that collection of DeckCard entries and queues only those with a Quantity that has a value greater than zero. The value really is the deck, and callers already name their variable deck, so the word Limits just misleads readers. Renaming the backing field and the property to deck/Deck fixes this. I considered keeping Limits as an alias, but that leaves two names for one thing. The summary comment on OnShown, which says the value must be set before showing, needs to say Deck as well.

This is a plain rename and behavior does not change. Every caller has to move to the new name: the print callback that sets LoadForm.Limits before ShowDialog, and the test that assigns load.Limits before Show. I should probably search for any other uses. The existing test, which shows the form and polls Visible, still covers the behavior once it sets Deck.